The decoding in CCSMsgResFinalStart casts some `pack.GetByte()` results to `Byte`, but neighbouring reads of the same kind have no cast. The redundant casts add noise and make a reader wonder whether a real conversion happens there. The reads should look the same wherever one byte is read into a byte field, with the decoded values and read order unchanged.

Right now the fashion ID, the hero count `heroNum` and `m_heroEquips` are read as `(Byte)pack.GetByte()`. Nearby lines do the same read with no cast: the treasure values go into `m_vecTreasure.Add(pack.GetByte())`, and `m_heroQuality` and `m_heroStage` are assigned `pack.GetByte()` directly. So `GetByte` probably already returns a byte, and the cast converts nothing. Dropping it changes no value and no read order, so the number of bytes read per hero stays the same.

The other way to make the code consistent would be to add the cast to every `GetByte` read. That only spreads the noise and still suggests a conversion that isn't there. I keep casts that do real work, like `(Int32)pack.GetUInt()` for `m_heroExp`, because that one changes the type. I should check `GetByte`'s return type before relying on this. If it returned something wider, removing the cast would stop compiling rather than change behaviour quietly. The same cast pattern probably appears in other message wrappers, so those need a look too. A test should decode a known final-start packet and confirm that the fashion ID, hero count, per-hero fields and end-of-buffer position match what they were before.